Today the compiler hides its own failures. When the parser or binder throws, the exception is turned into an ordinary error diagnostic ("Internal parser error", "Internal compiler error", "nested too deeply") and compilation carries on. Real bugs then look like user mistakes, tests can pass while a crash is being swallowed, and the stack trace is lost. The parser also rejects deeply nested but valid programs because of a fixed nesting cap. Internal failures should surface to the caller as exceptions, and nesting should not be limited by an arbitrary count.

Right now `Bind` runs each module phase (declaring types, type members and functions, then checking types) through `Guard`. `Guard` sets `module` and `scope` and catches anything except `OutOfMemoryException`. It then reports through `Internal`, which maps `InsufficientExecutionStackException` to SS3024 and everything else to SS3000 at the module root span. `BindModule` wraps every top-level statement the same way, calls `Restore(topLevel)` to undo partial state, and also guards each `EnsureBound` over `item.Pending`. The other layers have the same pattern. The parser has an SS2099 catch-all in `Parse`, and both `ParseStatement` and `ParseTypeCore` count `nesting` against `MaxNesting`. `BindStatement` and `BindExpression` call `EnsureSufficientExecutionStack`, and `ProjectCompilation` has one big try around everything.

The trouble is that every bug turns into a plausible-looking diagnostic. Keeping the catches and only logging, or rethrowing in debug builds, would still leave two behaviours and hide failures in release. So I'll remove the safety nets everywhere. `Guard` becomes a plain `InModule` helper that only sets `module` and `scope` and runs the action. `BindModule` simply loops over `BindTopLevel` and `EnsureBound`. The parser's nesting counter and its catch go away.

Edge cases: once a throw aborts the whole compilation, there is no partial state to roll back, so the `Save` snapshot in `BindModule` is no longer needed. `Save`/`Restore` may then have no remaining callers, which needs a look. Deep nesting is now bounded only by the real stack. A runaway recursion that used to become SS3024 or SS2009 can now overflow the stack, and that cannot be caught, so the effect on pathological inputs needs checking. SS3000, SS3024, SS2099 and SS2009 are no longer produced, so any tests, docs or editor code that expect them need updating. The editor host now has to handle exceptions coming out of compilation itself.

Tests should pin down three things. First, a forced internal failure in binding propagates as an exception instead of appearing among the diagnostics. Second, moderately deep nesting beyond the old cap of 150 now parses and binds without a "nested too deeply" error. Third, ordinary programs produce the same diagnostics and bound statements as before, including the SS3015 entry-document and unknown-module errors.